A083's fidelity statistics do not load reliably. A083 opens reports 43 and 44 for one card and period: the card's purchases, and the card's movements (top-ups and spends). These two reports should fill their data the same way the issued documents already do. The purchases report should show the card's total purchases and the items bought with it. The movements report should show each movement with its description, the balance before it and the change. The older names A083 uses for these statistics should open the same two reports. Add a regression test that builds a card, a receipt and two movements and checks both reports.

In ReportViewer there is a Select Case on the report kind. One branch already groups the issued documents (DDTEMESSI, FATTURAEMESSA, RICEVUTEFISCALI, CARTAVALORIEMESSA, BUONIPASTO) and sends them to FillReport only. The fidelity statistics, STATISTICA_VENDITE_FIDELITY and STATISTICA_MOVIMENTI_FIDELITY, are not in that branch, so they are handled somewhere else. That other handling probably does not fill the stored-procedure tables they need. On top of that, the Report enum lists SaldoFidelity, SaldoFideCards, StatisticaFidelityPerTipoCliente and StatisticaFidelityOperatoriFidelity as members with their own values. Code that switches on the two statistics never matches those names, even though they mean the same reports.

My fix is to add both fidelity statistics to the FillReport-only case and update its comment. I also turn the four old names into aliases in the alias block at the end of the enum, next to the other aliases such as FatturazioneMensileFornitoriBuoniPasto = BUONIPASTO. SaldoFidelity and StatisticaFidelityPerTipoCliente become STATISTICA_VENDITE_FIDELITY. SaldoFideCards and StatisticaFidelityOperatoriFidelity become STATISTICA_MOVIMENTI_FIDELITY. I could instead add another Case branch with its own loading, but that would copy what FillReport already does. Aliasing means every existing caller keeps compiling and reaches the right branch.

Moving four members out of the sequential list shifts the numbers of every member after them. So I still need to check whether any Report value is stored or compared as a plain integer anywhere, for example in configuration or saved settings. I also need to confirm that 43 and 44 really are the two fidelity statistics after the shift. The test assumes they are, because A083 opens them by those numbers.

The test should open each report the way A083 does. It sets Azienda to an empty string, gives a date range from 1990 to a minute from now, sets an empty codCliente, the card code, the biometric print, and then Visible = True. It then reads the private _dsMivoDor dataset through the Campo helper. Codes, barcode and print carry a suffix based on ticks so they do not clash with rows already in the test database. The data is a card with VALORECORRENTE 20 and one receipt: 2 units of "Gelato" at 2.2, for a total of 4.4. There are two movements: a top-up of 25 with no receipt, then a change of -5 linked to that receipt.

For report 43 the test checks two things. TOTALEACQUISTI in SP_STAT_FIDELITY_BY_CLIENTE_WITH_DATE must be 4.4. SP_STAT_VENDITE_WITH_FIDELITY must yield exactly "Gelato 2 4.4". For report 44 the movement rows must read "RICARICA 0 25" then "SCARICO 25 -5", in that order. This pins the descriptions, the earlier balance worked out from the sequence, and the sign of the change.